Several identifiers across the framing-assembly code carry misspellings, such as the parameter `asssembly` in `UpdateAssemblyFromTrigger`, plus names like `aaa`, `walllAndFrames` and `currrentLayerWidth`. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

Right now `UpdateAssemblyFromTrigger` takes a `MultiHostAssemblyInstanceInfo` named `asssembly`, with three s's. It opens a transaction with `TransactionUtilities.Start`, wraps the single item in a list, passes it to `AssemblyUpdater.UpdateAssembly` and then commits. The same kind of slip shows up elsewhere: `walllAndFrames`, `currrentLayerWidth`, and an unclear local `aaa` that holds the missing opening types. I'm renaming each one to the correct word (`assembly`, `wallsAndFrames`, `currentLayerWidth`). For `aaa` I'm using `missingTypes`, which says what the discarded out value is.

These are parameter and local renames, so nothing else should need changing. One thing still needs a look: C# callers that pass these parameters by name would break. I should search for any `asssembly:` or `currrentLayerWidth:` named arguments before I finish. A compile of the solution settles that, and behavior stays identical, so existing tests just need to keep passing.